The lobby script's local variable names are vague. In the step-toggle refresh, the color copied from a step's text and then changed is just called `temp`. In each of the dot-animation coroutines, the working string is called `text`, which reads almost the same as the Unity `Text.text` property it is read from and written back to. A reader has to stop and check which "text" is meant. Please give these locals names that say what they hold, so the lobby code reads clearly. Behaviour must stay exactly the same. This matches the naming cleanup being done in the other UI scripts.

The toggle-refresh loop copies `stepTexts[i].color` into a local named `temp`. It sets that local's alpha to 1 when `stepToggles[i].isOn` and to 0.5 otherwise, and writes the color back to the text after the branch. The name `temp` says nothing about what the value is. Renaming it to `textColor` makes plain that this is the step label's color, not one of the child `Graphic` colors the same loop also adjusts through its own local `c`.

The four animation coroutines follow one pattern. Each takes the part of `stepTexts[n].text` before the first '.', appends 0 to 3 dots from the fractional elapsed time divided by 0.3, and assigns the result back. The local is named `text`, so lines like `stepTexts[0].text = text` read as self-reference and blur the string with the component property. I'm renaming it to `label`. The same name is being used in the messenger wall for the string shown on a message. It describes the value, a step's label with its trailing dots, and no longer clashes with the property.

I considered merging the four near-identical loops into one helper that takes the step index and a duration. That would be a real improvement, but it changes structure and control flow: the first loop never ends, and the others call `Step3`, `Step4`, or go into a try block afterward. The task here is readability through naming only, so I'm keeping each loop as it is. I'm only changing identifiers so the result stays a pure rename and is easy to review.

I need to check for shadowing or collisions. The new names are locals inside methods, and `i`, `start` and `numberOfDots` are untouched. I should still look through the rest of the class for any field named `label` or `textColor`; a local with that name would hide it inside these methods. If there is such a field, I should pick different names. Every use of each local must be renamed, including the `+=` in the dot loop and the final assignment, or the code won't compile. The dot-count comment in the first coroutine talks about seconds and dots, not the variable name, so it can stay as it is.

No behaviour changes, so there is nothing new to assert. A useful check is to confirm that after a toggle refresh an active step's text alpha is 1 with its outline enabled, and an inactive one's is 0.5 with the outline disabled. It should also confirm that the animating step labels still cycle through zero to three trailing dots on the same base text. If the project has play-mode tests for the lobby, running them unchanged should be enough. Otherwise a quick manual pass through the lobby steps will do.